Amounts spelled out in French or English come out wrong in several cases. 200000 reads "deux cents mille" and 80000 reads "quatre-vingts mille", but French drops the plural "s" of "cent" and "vingt" before "mille". A negative amount that rounds to zero, such as -0.001, keeps its minus sign instead of reading simply as zero. Counts of millions, milliards or billions above 999 are not spelled correctly either. The output should follow French and English spelling rules for all of these, because the text goes onto documents that people read.

The thousands group in the French engine adds "mille" after whatever CentainesFr returns. CentainesFr spells a standalone 0..999 value, so 200 gives "deux cents" and 80 gives "quatre-vingts", and those plural endings carry over into "deux cents mille". I want to keep CentainesFr as it is, since the "s" is correct when nothing follows, and in front of "millions" too, because million is a noun. So the fix belongs only at the point where "mille" is added: if the spelled hundreds end in "ts", I drop the final "s". In the French words only "cents" and "vingts" end that way, so the check should not touch anything else. Belgian French still says "quatre-vingts" and the check does not depend on belge, so it needs nothing extra. The case where mille equals 1 still gives a bare "mille".

The large-unit helpers in both languages spell the count with CentainesFr or CentainesEn, which only cover 0..999. That is wrong when the top unit (milliards or billions) holds more than 999. Calling EntierFrancais and EntierAnglais on the count handles any size. The helper still returns early for zero and still writes "un" plus the singular for one. Capitalisation probably happens only once at the end, so the recursive call should not capitalise in the middle of the text, but I need to check that. The header comment also needs updating, because the groups are no longer limited to 0..999.

In Decomposer, rounding can leave the whole part and the hundredths both at zero while negatif is still true. I clear the sign in that case so -0.001 reads "Zéro". Tests should pin "Deux cent mille" for 200000 and "Quatre-vingt mille" for 80000, and ideally also a small negative amount that rounds to zero and a count of milliards above 999.